The populate options used to fill property-grid pick lists have been reworked, and the shared "not filter" and criteria helpers have probably moved to static members. The audit, event and group search panels no longer build: they still pass the old `Listed` option and call the helpers through `this`. These panels should build against the new option set and helpers. Their pick lists must still offer the same choices. Negated filters such as "!Closed" must still round-trip between display name and stored code. Otherwise every saved search and the property grid for these object types stop working.

Each search panel in this file builds a property grid from items such as Uri, Action, "Modified by" and Status. Each item's drop-down is filled through `this.Security.PopulateSecurityList` or `this.Types.PopulateTypeList`, and every call passes `PopulateOption.Listed`. The getters and setters switch on the `PropertyItem` name. `TypeCode` and `IdentityTypeCode` handle a leading "!" through `this.HasNotFilter` and `this.StripNotFilter`. They look up the code or display name without the marker, then put the "!" back in front. Any name without its own case falls through to `this.GetCriteriaOptions` or `this.SetCriteriaOptions`.

Two things break this. First, the option set no longer carries `Listed`. The sibling panels I am touching lose `ByCode` and `TimeUser` the same way, and the "all" option gets a renamed successor. Second, the not-filter and criteria helpers are probably static now. If so, qualifying them with `this.` does not compile in C#, so every call site has to use the bare name. The `this.Types` and `this.Security` accesses are instance members and keep their qualifier.

For the option I use `PopulateOption.None` everywhere `Listed` was passed. That matches what the other panels do when they drop `ByCode` and `TimeUser`. Only the "all search option" case keeps a dedicated replacement, so plain lists all collapse onto the baseline. I could add `Listed` back as an alias, but then two names would mean the same thing and the cleanup would be undone. I could also keep instance wrappers that forward to the static helpers. That adds indirection for no gain. Dropping the qualifier is smaller and reads the same.

The risk is that `None` fills a list differently from `Listed`, and I still need to check what `PopulateSecurityList` and `PopulateTypeList` now do with it. Action matters most. It sets `ConstraintEdit`, so users can only pick entries from its list. If an action is missing, it simply cannot be chosen. "Modified by" has only a combo button and no edit flag, so it depends on the list in the same way. Status and the group and identity type fields are turned back into codes with `GetCode(..., FindByMethod.DisplayName, "")`. Their lists must therefore still show display names, not codes, or the lookup returns the empty default. The audit and event panels both use the Users list, and both need the same check.

With the bare helper names, I also want to confirm that each call binds to the shared static helper. No nearby method with the same name and a matching signature should capture it. The negation logic itself is untouched: the "!" test, the strip, the lookup and the re-prefix stay in the same order in both directions. The other search panels are being edited alongside this one. I should still search the rest of the project for leftover uses of the retired option names and for `this.`-qualified calls to the helpers.

A test should pin down the round trip. Setting Status to "!" plus a known display name should store "!" plus its code. Loading that criteria back should show the original text. The same should hold for group type and identity type. It should also assert that the Action, Uri and Users lists contain the expected entries after population. An empty value should still leave the filter unset, since `DefaultValue` stays empty.